When Android kills the app and later restores the bank transfer screen, the fragment is rebuilt through the parameterless constructor. It comes back with AdId at zero and Email null, so the transfer details are lost. After a restore, the screen should show the same ad and email the user navigated with.

Today BankTransferFragment gets AdId and Email only through its two-argument constructor, which is used when navigating here. The doc comment already says that the parameterless and JNI constructors leave AdId at zero and Email null. When the system recreates the fragment after the process dies, it uses one of those constructors. Nothing restores the two values, so whatever reads them later runs with defaults. The fix is to write both into the Bundle in OnSaveInstanceState and read them back in OnCreate when savedInstanceState is non-null. The sibling payment fragments get the same treatment with their own keys, which keeps the pattern consistent.

I'm choosing saved state over a fragment arguments Bundle so the navigation call sites can stay as they are. On a fresh creation savedInstanceState is null, so the values set by the constructor are kept. Email may be null, and the Bundle handles that. A test should recreate the fragment from a saved Bundle and check that AdId and Email survive.